The channel and socket-helper types in this namespace have meaningless names: the channel interface is uluxv, the plain-socket channel is zkttg, and the helpers are pvgzy and yyfbt. That makes the HTTP client code and the FTP channel code hard to read and review. The types should get descriptive names, and all call sites should be updated to match. Behaviour should not change.

In this file the connect override, bxchy, returns a Tuple of uluxv and dsgqr. It first tries to use the connected ISocket as a uluxv directly. Failing that, it wraps the underlying System.Net socket in a zkttg, or falls back to wrapping the Rebex ISocket. It then puts one bjcir buffer in both tuple slots. The public hemvx method also returns a uluxv. Other files are renaming uluxv to ITransport and zkttg to PlainTransport. TlsSocket now implements ITransport, and the helper classes become TransportUtil and SocketUtil. So this file has to follow: the tuple type, the cast, the local variable, the construction of the plain channel, and hemvx's return type.

I only rename here and leave the logic as it is. I keep the order of the fallback, the shared buffered channel in both slots, and the log text "Creating NetSocketToChannelAdapter." I leave dsgqr, bjcir and frept alone, because renaming them would widen the change. I still need to check that every remaining use of the old names elsewhere is updated so the project compiles. No new test is needed beyond the existing suite. Still, a quick connect path test should confirm that a plain socket still ends up wrapped and buffered, and that a socket which already is a transport is used as is.